Menu flow values have no consistent naming. The main-menu dispatch uses ALL-CAPS names such as CONTINUECAMPAIGNMENU and EXITMENU. Other sequences use different names for the same destinations: Back, MainMenuSequence, ChangeUsers, ChangeProfileSequence, Purchase, PurchaseSequence. This makes flows hard to follow, and menu data hard to author correctly. Every sequence should refer to each destination by a single, descriptive, PascalCase name. The main menu's dispatch should behave exactly as it does today.

The main menu's next-sequence method switches on _menu.Flow() and returns a new sequence for each destination: continue campaign, exit game, choose campaign, change profile, purchase, saved games, how to play, options, controller icons, credits and quickbattle options. Any other value falls through to default and returns null. The case labels use uppercase names like CHANGEPROFILEMENU and SAVEDGAMEMENU. Other sequences name the same targets differently, so one enum seems to carry several names for one idea.

The FlowControl enum is being moved to one PascalCase name per destination, and every switch has to follow. In this method each label becomes the name that matches its target sequence: ContinueCampaign, ExitGameMenu, ChooseCampaignMenu, ChangeProfile, PurchaseGame, ChooseSavedGameMenu, HowToPlayMenu, OptionsMenu, ShowControllerMenu, ShowCreditsMenu and ChooseQuickbattleMenu. ChangeProfile and PurchaseGame must be the exact names the purchase and change-profile menus now use. Otherwise two values would again mean the same thing. I am keeping the switch, with the same sequence for each case and the same null default. Mapping to a lookup table would be a separate change.

The serialized menu settings content also refers to these names. That content probably needs the same renames, or a menu option could load to an unknown value and quietly hit the null default. A test should check that each renamed value still yields the same sequence type as before, and that an unhandled flow still returns null.